The rack-equipment tests cover scanners and panels, but they say nothing about two things. The first is how scanner licences behave when the licence server cannot be reached. The second is how a panel is bound to a scanner port. We want the suite to show several things. Adding a licence offline is refused, and nothing is stored. A licence held by a scanner is never offered as free. Deleting that licence also removes its scanner. A panel can be attached to a scanner port by work order before the port has reported it, and can then be detached. The patch-cord and port tests that come next build on these.

The test class has helpers that add a rack, a scanner with a given hardware id, and a smart panel. The panel helper always creates a G1Smart panel. No helper finds a scanner's ports, and no test covers scanner licences or attaching a panel to a scanner port. I am about to write patch-cord tests that need panels attached to scanner ports, so this path should be covered first, here, where the simpler equipment operations are tested.

For the helpers, I give AddPanel an optional PanelVersion argument that defaults to G1Smart. Existing callers stay unchanged, and later tests can probably ask for other versions. I also add a FirstPort(scanner) helper. It opens a WebEntityWrapper and picks port number 1 of type PP for that scanner. Looking this up in the context seems simpler than adding a service call just for the tests. The PatchCordTests I am writing use the same query pattern for both PP and CC ports.

The licence test runs in several steps:
- AddScannerLicense with an unknown hardware id, here 610, must throw a LicensingException whose Result is NAckNoLicense. GetScannerLicenses must then still not list that id, so a refusal leaves nothing behind.
- I add a scanner with id 611, which carries its own licence, and place a second licence, 612, through the existing AddLicenceBehindCheck helper. Exactly how that helper works still needs a look.
- GetFreeScannerLicenses must list 612 but not 611. The licence for 611 must point at the scanner's EquipID.
- Adding 612 a second time must fail. Because the helper calls through reflection, the failure surfaces as a TargetInvocationException.
- DeleteScannerLicense(611) must remove the licence and also the scanner from GetRackEquipmentList.
- Adding a fresh scanner that names 611 must then throw InvalidOperationException, because the licence no longer exists.

The attach test follows scenario J09. I create a rack, a scanner, two panels and the scanner's first PP port. The last flag of AttachBasePanelToScanner seems to mark the attach as done by work order without the port having reported the panel. With that flag false, the call must fail with the Panel_CannotAttachInvalidTypes message. That is why the file imports ExceptionsResources. Comparing against the resource string, rather than only the exception type, checks that the refusal happens for that reason and not some other.

With the flag true and details "attach", GetScannerPort must show the panel as BasePanel and list a work order with those details. A second panel must be refused on the occupied port with InvalidOperationException. Finally, calling again for the first panel with all three flags false must leave BasePanel null. I still need to confirm in the service that this call is the detach path and does not merely fail silently.

I log in as admin at the start of each test, as the existing tests do. Each test uses its own hardware ids (610–612 and 620), so the tests do not collide in the shared database collection. The later patch-cord and discovery tests use other ranges.